Kalidasa's Gulika, in its part-start (Arambha) mode, comes out wrong when Saturn's part is the first part of the day or night. This happens on a Saturday by day and on a Tuesday by night. Gulika should be the Ascendant at sunrise or sunset itself on those days. Instead it lands somewhere else. Other weekdays should keep giving the start of Saturn's part as before.

Today the moment is built from a weekday part index (dayBirthStart or nightBirthStart). The switch on dtStart adjusts that index, and the moment is the index scaled by duration / 8 from sunrise, or from sunset for a night birth. For Arambha, the index is the start of Saturn's part. When that part opens the day or night, its start index is 0. The index then goes through Expunger, which keeps values in 1..7, so a 0 probably wraps to 7. That places Gulika near the end of the period instead of at sunrise or sunset.

I don't want to special-case 0 in every branch of the switch. In Arambha mode I add 1 to the starting index, so the value Expunger handles is the end of the part, which is always in 1..7. Once gmt3 is computed, I subtract one part: dayBirthSec / 8 for day births, nightBirthSec / 8 for night births. A start that used to wrap now falls exactly on sunrise or sunset, and other starts give the same result as before. Other modes are untouched, because both the offset and the subtraction are gated on _mode == Mode.Kalidasa_Arambha.

For tests, I'll pin the two wrapping cases: a Saturday day birth (2000-01-01 10:00) and a Tuesday night birth (2000-01-04 21:00). Gulika should equal the Ascendant of a chart cast at SunriseTime or SunsetTime respectively, within a small tolerance.